The advanced settings (slow fuse, hand-control and Bluetooth buttons, output links) cannot be reached from the main window today. The menu offers only writing to the unit, test mode, registration and exit, so users have no way to view or change these settings. I want a menu entry labelled "Avancerade inställningar" in the main menu that opens the advanced settings for the connected unit. Changes made there should be sent when the user writes to the unit, so the unit's behaviour can be configured from this tool.

The main form's menu strip currently holds four items in this order: write to unit, the "Testläge" toggle, the registration form and exit. Each is declared as a field, created in InitializeComponent, added to the strip through Items.AddRange, and wired to a handler. Nothing there leads to the advanced settings form, so its controls are never shown.

The fix belongs in the same designer code the other items use. I add a field advancedSettingsToolStripMenuItem, create it next to the others, and put it in the AddRange array after the test-mode item and before registration, so related unit settings stay together and exit stays last. Its Text is "Avancerade inställningar" and its Click event goes to advancedSettingsToolStripMenuItem_Click. I prefer this to a button on the status form because the menu is where the other unit-wide actions already live. It also lets the tests' existing click-by-menu-text pattern reach the new entry.

The handler goes in the main form's code file. It creates the form once, filled with the settings the unit has stored, and keeps it in advSettings. Because the form may never be opened, the licence-level update and the write-to-unit path both have to check that advSettings is not null. They should skip the advanced blocks when it is null. The Bluetooth block is written only when onBoardBT is set. The links data is 64 bytes and goes out as two 32-byte blocks. A test should click "Avancerade inställningar", check that the form appears with the stored values, and check that writing to the unit then sends the fuse, hand-control, button and both link blocks. It should also check that writing without ever opening the form sends none of them.